The Articulo69 entity records the SAT and DOF publication dates but cannot hold three further dates: when the taxpayer appeared on the SAT list, when that list was last updated, and when the RFC was validated. Both Articulo69 entity classes need to carry these three dates so audit data keeps them.

This entity keeps a nested class of string constants for column names, such as FechaDOFDefinitivo, EstatusInvestigacion and Origen. Each constant matches a property of the same name, with DateTime for dates and string for status and origin. Right now there is nowhere to put the SAT list date, the list update date or the RFC validation date. The sibling Articulo69 entity, the one with FechaInicial and FechaPublicacion, has the same gap. I'll give both classes the same three names so mapping and reporting code can treat them alike. I'll follow the existing pattern: a constant whose value is its own name, placed next to a DateTime property.

I'm choosing non-nullable DateTime to match the other date properties. That means a row with no value comes back as DateTime.MinValue, so callers must treat that as "not set." Whatever fills these entities probably matches columns through these constants. That code, and the database columns or stored procedures behind it, still need a look so the new fields actually get populated. A test should check that each constant equals its property name and that the mapper fills all three dates from a sample row.